The VAT input schedule silently drops supplier debit notes (and supplier credit-note or GRV/expense reversal entries) when they carry no VAT. A zero-rated debit note debits payables and has no negative tax, so it never appears. Yet the schedule's amount-excluding totals should reflect every return or reversal against a supplier. Supplier payments must still stay out of the schedule.

Right now the query takes journal entries in the date window that have at least one line on a "Supplier" sub-ledger account where either Credit > 0 or TaxAmount < 0. It then projects only those lines. A GRV credits payables, so it qualifies. A debit note with VAT has negative tax, so it qualifies too. A zero-rated debit note debits payables with TaxAmount 0, which fails both tests, and a supplier payment debits payables the same way. The debit side alone cannot tell the two apart. I use the entry's Reference instead: anything starting "DN|" or "CRN|", or ending "|REV", is a return or reversal and should count whatever its VAT. The same extra condition has to appear in both the Any filter and the SelectMany line filter, or the lines get dropped after the entry is admitted. I'll add a comment saying that payments stay out.

A test should post a zero-VAT DN with Reference "DN|SUP:SUP001|REF:DN-02" against the books with an invoice and a GRV. It should assert that the schedule contains that document at -250 excl, with totals of 950 excl and 180 VAT.